A WwiseObjectIDWrapper cannot round-trip through LitJson's JsonMapper today. Serializing a wrapper, or an array of them, should write it as its GUID string. Reading that string back should give a wrapper resolved by whichever resolver is active, so project data and tools can store these references in JSON.

Today RegisterForImportOnly and RegisterForSerialization only set sResolver. One points it at the project data service's ResolveWwiseGuid, the other at ImportWwiseObjectIDWrapper. JsonMapper knows nothing about the wrapper type. So ToJson and ToObject probably fall back to reflecting over its members and do not yield the plain GUID string we want. I will have both registration paths call a shared private helper. It registers an exporter (ExportWwiseObjectIDWrapper) and a string-to-wrapper importer (ImportAndResolveWwiseObjectIDWrapper). The importer goes through whatever sResolver is current, so switching modes needs no re-registration on the JSON side. Registering again on each call should simply replace the earlier entry, though JsonMapper's behaviour there deserves a quick check.

A test should serialize a wrapper in serialization mode and check that the output is its GUID string. It should then switch to import-only with a loaded project and deserialize that string. The result must come back resolved, with the expected ShortID.